The test fixture that hosts the patch API site can only send GET requests as the administrator. Tests for scans, repairs, custom groups, agent pushes and tasks need to POST, PUT and DELETE and check that each call succeeded. They also need to read the script files the core writes into its Scripts folder, which the fixture neither creates nor exposes. Registry writes should stay out of the real machine's registry.

Today PatchApiSite copies the site into a temporary root and keeps the site folder only in a local variable inside the constructor. Tests therefore cannot find where the core puts its files. The site copied from source probably has no Scripts directory. If so, an endpoint that writes an agent script there fails, or the test cannot read the script back. Get is the only helper that sends a request as AdminToken and asserts an OK status, and it hardcodes HttpMethod.Get. Scan scheduling, group creation, autofix updates and group deletion all use other verbs.

I'll expose the site folder as a public readonly SitePath. I'll create the Scripts subfolder when the site is copied. I'll also set MONO_REGISTRY_PATH to a folder under the temporary root, so registry access under Mono lands in throwaway storage. For requests, I'll add Call(method, path), which keeps Get's body: send as the administrator, read the body, assert OK with the path, status and body in the message. Get then becomes a thin wrapper around Call. This way every verb gets the same success check, and I avoid writing separate Post, Put and Delete helpers or a second copy of the status assertion.

The environment variable is process-wide and is set in the constructor. Setting it before the server starts is probably what matters. Tests that use this should check the script contents under SitePath/Scripts. They should check the returned TaskID and the LD_TASK rows. They should also cover the custom-group lifecycle through PUT and DELETE.